Several tests in BuiltPagesTests repeat the same setup code nearly word for word. Some insert extra Customers rows named "Customer N" in Oslo after Alice and Bob. Others refresh the tree, turn on View › Design Mode, select a Customers page and pick one of its panels in Page Panels. When these steps change, every copy has to be found and edited the same way, and a missed copy goes unnoticed. Each piece of setup should be written once and called from the tests with only the page name, the panel name or the last customer number. The tests' behaviour must stay the same.

The pagination tests insert extra customers with a For loop from 3 to some upper bound. ShowTableShowsTenRowsAPageAndNextTheNextTen goes to 25 and ATablePanelAddedByNewPanelPagesItsRowsWithItsOwnPagination goes to 12. Each pass runs the same INSERT into _database's Customers table with Name "Customer i" and City "Oslo". Four tests also open the page editor inside their RunWithPage lambda, each with the same five lines. They call _form.HandleRefreshTree and click miView_DesignMode if it is not already checked. They select the node that FindNodeByNodePath finds under ProjectTreeView.PresentationLayerName, in the Customers folder, then set the selected node in objPageConfigurator.PageTree to the first child of the root whose Text matches a panel name. Only the page file name and the panel name change between copies: ShowCustomersTable with PageFooter or TableRows, and ShowCustomersRecord with RecordFields.

This is duplication, not a bug, but it makes the tests longer than they need to be. It also risks drift, for example if the Design Mode toggle or the path layout changes. I'll add two private instance helpers next to the existing Post helper. AddCustomers(last) runs the loop from 3 to last, keeping that start point. ChoosePanel(page, panel) builds the path from the page name plus ".html" and does the panel lookup. They are instance methods, not Shared, because they use the _database field and the _form field. Post is Shared, but these helpers cannot be.

JobsPageTests already exposes shared helpers like AddPanelByMenu and GivePanelItsTable, which take _form explicitly. I could put ChoosePanel there in the same style. I'm choosing not to, because every caller is in this class and the Customers folder is hard-coded. A local private helper that reads _form directly keeps the call sites short and doesn't widen another class's surface. Passing the page name without the extension and folder matches how the tests think about it. Passing the whole path would repeat the boilerplate I'm removing.

There are a few edge cases. ChoosePanel must keep the Checked guard, so calling it when Design Mode is already on doesn't toggle it off. It must keep First rather than FirstOrDefault, so a misspelled panel name fails loudly as it does today. It must keep selecting among the root's direct children, Nodes(0).Nodes, not searching deeper. AddCustomers with last less than 3 inserts nothing, the same as the loop. The loop's integer-to-string concatenation stays as it is, so row names are unchanged. The call order inside each lambda doesn't change, so later steps still run with the panel selected, for example deleting the footer, the master-detail step, or the totals wizard.

Only the five tests shown use these patterns as far as I can tell. It's worth a quick search of the class for any other copy of the FindNodeByNodePath-plus-PageTree sequence or the "Customer " insert loop, so they can be switched too. Other files have their own helpers and don't need to change.

No new test is needed. The refactor should keep every existing assertion and its result: ten rows per page with Next showing the following ten, the second panel's own pagination, the master-detail record, the totals, and the edit, delete and CSV export. I'll run the whole BuiltPagesTests class and expect the same outcomes as before.